In the aimed-shot game, re-enabling the tanker boss stacks a second tips animation loop on top of the old one, so the hint jitters. Shots keep registering on a tanker with no HP left, still consuming bullets and playing the boss sound. Both should stop.

Right now OnEnable resets the child sprites and calls TipsMove. TipsMove chains tweens on _tips.transform without end, with each 0.5 s leg's onComplete starting the next. Nothing stops an earlier chain, so when the object is disabled and enabled again, a second chain probably starts while the first is still running, and both drive the same transform. The simplest fix is to call DOKill on _tips.transform right before TipsMove. I prefer that to killing in OnDisable or keeping a tween handle, because it also covers any path that leaves a tween alive. I am making the same fix in AimedShotEnemy3.

OnTriggerEnter2D reacts to any "Sights" collider. After Hp reaches zero, a late or overlapping shot still calls Hit on the bullet and plays the "boss" effect. It probably also runs the damage logic again. Adding an Hp > 0 check to the condition makes a dead tanker ignore bullets. Enemy3 turns its collider off instead, but here a check on Hp is enough. Tests should pin two things. After several enable cycles, only one tween is active on _tips. After Hp reaches 0, a Sights trigger neither calls Hit nor plays sound.